After each frame the example host prints the bird's animation, the trophy and the volume. It does not say which UI screens are currently visible. Someone driving the host with typed commands cannot tell whether the title, help or game-over screen is showing. The host should report which top-level screens are active.

Today the status dump after each frame prints the bird body's `UISpriteAnimation.namePrefix`, the trophy sprite or "none", and `AudioListener.volume`. Nothing in it tells me which screen containers under "UI Root" are active. The new round tests check things like `Session.Shown("HelpContainer")` and `Session.Shown("TitleContainer")`. How `Session.Shown` works, and whether it reads the host's output at all, still needs a look. Either way, a person typing commands gets the same information from one printed line.

I plan to walk the direct children of "UI Root" and keep those whose `activeSelf` is true and whose name ends in "Container". I'll join them into a "shown: " line. I'm using `activeSelf` rather than `activeInHierarchy` because the children are only one level deep. Filtering on the name suffix keeps cameras and other non-screen children out. Nested paths such as "ScoreContainer/Score" won't appear in the list. That is fine for a top-level summary. The list needs `System.Collections.Generic`. A test should pin down that after Play and the curtain close, HelpContainer is listed and TitleContainer is not.